The test suite can drive the SDK command port, but nothing in it reads the data ports. That leaves streaming untested: whether START puts rows of float32 on the EMG, ACC, IMU EMG and IMU AUX ports, whether ENDIAN changes the byte order, whether UPSAMPLE changes the EMG rate, and whether STOP really ends the stream. The tests need a small reusable way to connect to a data port, read whole rows in either byte order, take the newest row, and wait until a port goes quiet.

The test helpers file already holds a command-port client and a UI helper. The new streaming and orientation tests need to connect over TCP to the server's data ports. They then have to read fixed-width rows of floats, since the EMG port carries 16 per row, ACC 48, IMU EMG 16 and IMU AUX 144. I am adding a disposable client class beside the others, connecting on loopback with a 10 s receive timeout so that a stalled server fails the test instead of hanging it.

Reading a row has to loop until 4 × floats bytes have arrived, because a single stream read may return a partial row. A zero-byte read means the server closed the port, and it should throw. Byte order matters because the tests set ENDIAN BIG or LITTLE. I swap each 4-byte group only when the wanted order differs from the host's, which is the `bigEndian == BitConverter.IsLittleEndian` test. Orientation tests want the current value rather than a stale one from the buffer. Latest therefore reads one row and keeps reading while at least a whole row is already available, which skips the backlog without blocking.

STOP needs a different primitive. Drain reads everything until the port has been quiet for 300 ms and returns the byte count. The upsample test uses that count to compare EMG against ACC sample counts. Drain asserts failure if data are still flowing after 5 s, which catches a STOP that does not stop the stream. While nothing is available it sleeps 10 ms rather than blocking on Read, so the quiet timer can run out.